The Security program's main window is a plain window that holds only the barcode presenter. The later parts of the suite, the ribbon and bars and the fundamentals controls such as the info bar, are not hosted anywhere. The main window should become a ribbon window that presents each part's main control together.

Right now MainWindow derives from Window, sets its title and size, and makes a single BarcodePresenter the whole Content. The docs comment already says each part's control joins here as that part comes into the build. With the bars and fundamentals parts now in, the window needs to take the shape they expect. That means deriving from RibbonWindow and holding a Ribbon plus one control from each part. I'll use a DockPanel as the content. The Ribbon is docked to the top, and the InfoBar (opened, titled "Security"), a SettingsGroup headed "Settings" and the BarcodePresenter follow it. The last child takes the remaining space, so the presenter still fills the body as it does today.

One thing to be clear about is that the suite's controls check their licence when they are constructed, and no licence ships with the project. The tests for these parts expect a LicenseException from RibbonWindow, InfoBar and the others. So constructing MainWindow will now stop at that check instead of showing anything. I'll say so in the class summary so nobody takes it for a layout fault. Any test that builds MainWindow should expect that exception. The startup code that creates the window probably needs a look as well.